The game state's property for the card being played is spelled `CurrenCard`, which is missing the "t" of "Current". Every viewer, the card pickers, the scoring screen, the audio loader and the tests read or set the card through this misspelled name. It looks like a bug, it is easy to mistype, and it sits oddly next to `CurrentNotebookCode` and `CurrentSheetCode`. Callers should reach the current card through the correctly spelled `CurrentCard`, and the spelling should be consistent everywhere it is used, including comments. Behaviour must stay exactly the same.

Today GameState exposes the card being played as `CurrenCard`. Screens that pick a card assign it: CardItemController sets it from the chosen item, VocabularyScript sets it when a card's FolderName matches the vocabulary id, and CancipnPlaceholderScript sets it from the card whose FolderName equals `gameData["ficha"]`. Other code reads it. ViewerController.initCard copies it into `card`, ExitoScript takes its FolderName as the record's Sheet, and ObjectiveScript builds the audio file path from it. In this test file the setup, the tipo-10 entry test, the Differences test and the page-goal tests all assign or check `CurrenCard.FolderName`. The only fault is the missing letter, but it is a public name, so it is duplicated at every call site.

I rename the member on GameState to `CurrentCard` and update every reference in one pass. I do not keep an obsolete alias under the old spelling. Every caller is inside the project, and an alias would let the typo come back. The rename is purely mechanical, so assignment order, null handling and values stay as they are. One test still assigns null before the entry runs and then expects the entry to set the card again. In VocabularyScript, if no card matches, the property keeps its previous value and a message is logged. The comment there names the property, so it changes too, and so does the doc comment on ViewerController.

While I am in CancipnPlaceholderScript, its field `notebook` actually holds a Card. I rename it to `card` so that `card.Type` reads correctly in the chain of scene choices. The local foreach variable is also called `card`, so the field assignment must keep the explicit `this.` prefix. That is worth a careful look. Other names that look misspelled, such as `auidioPath`, are outside this task.

For tests, the existing ones in this file and in WordGameTests, plus the shared Viewer helper, only need to use the new name. If they compile and still pass, they confirm the rename changed no behaviour. The tipo-10 entry test already pins down that the entry sets the current card's FolderName to the requested sheet, and the card-list test pins down that clicking a card sets it. A search for the old spelling should come back empty once the project builds.